Every OnGUI scaling call in the project builds its origin with a hand-written zero vector, spelled differently from file to file: new Vector3(0f, 0f, 0f) in some and new Vector3(0, 0, 0) in others. We want one consistent, idiomatic form for the GUI matrix setup so these many near-identical scripts read alike and are easier to maintain. On-screen behaviour must not change.

In study2's OnGUI, GUI.matrix is set from Matrix4x4.TRS with a translation of new Vector3(0f, 0f, 0f), identity rotation, and a scale of Screen.width / native_width and Screen.height / native_height. The same line appears in many other scripts (study10 through study15, study17 and study19, chest, quest2, mec1, nextgui, finished, zombiechat1 and zombiechat3, banditchat2). Some spell it with float literals and some with int literals. Both give the zero vector, so this is about consistency and readability, not a bug.

Unity's Vector3.zero is the natural shared spelling, and it says the intent directly. I'll use it in every copy rather than pulling the scaling into a helper. A helper would be a bigger refactor touching each script's structure, and that isn't the aim here. The rotation, the scale factors and every label, box and button rect stay exactly as they are, so layout at any resolution is unchanged. No new test is needed beyond checking that each scene's GUI still draws at the same positions.